The patcher tests leave three behaviours unchecked. A download resumed from a partial file may go wrong if the server ignores the Range request and sends the whole file again. The "k" (keep) marker should only protect an existing local file when it is set; with "k": 0 the file should still be updated. A download whose checksum does not match must never replace or create the target file. These cases need tests so they cannot regress.

Today the only keep test, KeepsAnExistingKEntry, lists a single user.cfg with "k": 1 and asserts no file requests. That cannot tell "respects k when set" apart from "skips any entry that carries a k key, or any file that already exists." I am widening it into KeepsAnExistingKEntryOnlyWhileKIsSet. It adds a second local file, other.cfg, listed with "k": 0 and served with the same small bytes. Exactly one file request should go out, user.cfg should still read "mine", and other.cfg should end up equal to small.

For resume, the test writes the first 100,000 bytes of big into the part file the patcher resumes from: the name, a dot, the first 12 characters of the SHA, then ".part". The server then has to answer from byte 0 even though a Range was sent. PatchServer has no way to do that yet, so I am adding an IgnoreRange switch that drops the Range header before the server computes the start offset. If the patcher appended that full body to the partial bytes, the result would be wrong, so the test asserts big.bin ends up byte-identical to big.

For the checksum test, the listing carries small's hash but the server returns "jello". Fail() should return Texts.L[9], and a.txt must not exist afterwards. That checks both the error path and that nothing is moved into place.